The GALRETO rule code no longer builds against the current Nauticus Hull CSIS model. Several namespaces it imports are gone or restructured, and CompAndLoadsDS is now a type, not a namespace. The rule project needs to compile again against the updated model without changing behaviour.

This file imports a long list of Nauticus Hull namespaces: Basis.Core, several CsisModel sub-namespaces (ModelDS, CompAndLoadsDS, Arguments, Utils, MultipleUse, Reporting, Utils.Logging) and CrossSectionComponent. In the updated model, CompAndLoadsDS is a type whose nested row types the code relies on. Siblings such as CCompLoad and CLoadCondition are probably members of it, so a plain namespace import no longer resolves them. I will replace that import with a using static directive, which brings the nested types into scope without qualifying each use. I will drop the other imports. They probably point at namespaces that are gone, or that this file does not need. I will keep GRAPI, Model, CsisModel, CsisModel.Enums and ShipRules.GALRETO.

The same cleanup has to happen across the sibling GALRETO files. Some of them also need enum members renamed, for example CSR_CT_CARGOHOLD becomes DryBulkCargoHold and Midship_Section becomes MidshipCargoArea. Some need a GRAPI alias to settle a CompartmentType ambiguity. This file only needs its using list fixed. The check is that the project compiles, with no ambiguous-name errors and no change in the existing rule results.